In the Jilin platform cloud-payment code, cloudPayThread can be entered at the same moment by several plates, and its shared payList and autoPayList dictionaries are not protected against that. Separately, a failed network call leaves the HTTP response unreleased. Both need fixing to stop intermittent crashes and leaked connections.

Today cloudPayThread lazily creates the static payList dictionary when it is null and then reads and writes the pending-payment entries, including autoPayList keyed by OutParkControlNumber, with no synchronization at all. Two plates leaving at once can each see null and create their own dictionary, losing an entry. They can also mutate the dictionary while another thread is in the middle of a write, which corrupts it or throws. I plan to wrap that whole initialize-and-update block in lock (obj), using the existing lock object. I will not switch to a concurrent collection, because the check-then-set sequences need to happen as one unit. The lock ends before the ParkServer_DingZhi_JieKou9_YunOpen check, so the cloud call itself is not serialized. I still need to check that every other reader of these dictionaries takes the same lock.

Second, in the network routine the catch block only logs "网络蹦了". The response is never released, so connections can build up until later requests stall. Calling response.Abort() there releases it. A test should fire many concurrent cloudPayThread calls and check that no exception occurs and that every plate is recorded.